The window settings contract has been reworked: fields are renamed, resizability is now expressed as resize axes, and settings can no longer be changed after construction. Base window content still builds its defaults against the old shape and does not expose the tab set or hosting object window that the content contract now expects. Bring it in line so windows keep their current default behaviour.

Right now the base content's Settings getter builds a fresh WindowSettings on every read using the old argument names: CanResize, CanPin, CanClose, CloseHides, Activatable, MinSize, MaxSize and MaximumSpawnLocation. It then assigns Dockable on the instance it just built. The reworked type, probably a record, uses Resizable, Pinnable, Closable, DestroyWhenClosed, ContentSized, MaxWidth, MaxHeight and SpawnLocation. Dockable can probably no longer be set after construction. So I rename the arguments one for one and keep every value: both resize axes, CanPin, CanClose, the negation of KeepWhenClosed, IsModal, CanMinimize, false, two zeros, Free, the two unnamed 0.5f values and Backdrop. Because the setter is gone, I apply Dockable with a `with` copy. The alternative of passing it into the constructor would change the argument list further. The copy still only touches the built defaults and never an override, which matches the existing comment. I also add settable Tabs and Adapter properties, both null by default, for content without tabs or without a hosting object window.

Other code moves with this. The frame's resize check compares against WindowResizeAxes.None. The confirm dialog uses a static content-sizing helper instead of an instance method. A test should check that the default settings carry the same values as before under the new names. It should also check that Dockable shows up in the defaults and that two reads return separate instances.